A messages file for a language stops being read correctly when it has a blank line, a comment, or the same number twice. All valid lines should still load, the odd lines should be skipped, and the first value of a repeated number should stay. Otherwise one stray line can cost the rest of the file's texts.

MessageExterne loads the texts from messages.<langue>.properties, next to the executable, where the language comes from Parametre.sLangue. Each line is a number, a colon and the text. I still need to check the loader, but it probably splits every line on the colon and adds the pair to its table directly. If so, a blank line or a "# commentaire" line without a colon, or a second "210", raises an exception. That would stop loading, so later entries such as "211" never arrive. The fix is to treat each line on its own: skip it if it cannot be read, and skip a key already present so the first value stays. I prefer this to rejecting the whole file, because one bad line should not take the rest of the file with it.

The test writes a file for a made-up language "xx" with "210:Premier", a blank line, a comment, "210:Doublon" and "211:Dernier". It builds a MessageExterne and expects "Premier" for 210 and "Dernier" for 211. That pins down three things: the duplicate does not replace the first value, the bad lines are skipped, and a line after them is still read. The test runs inside Ui.Run, and a finally block restores sLangue and deletes the file so other tests are not affected.